The command-line tool hard-codes the manifest file name ("manifest.json") and the chunk folder name ("chunks") separately in each of its sync, repair, verify and local-sync commands. If the publishing side ever renames either one, every command has to be found and edited by hand, and a missed spot quietly breaks updates for that command. I want every command to use one shared definition of these names, so that the layout the tool expects always matches what the patch system produces. Command behaviour and URLs should stay exactly as they are today.

Right now each command handler builds its paths from string literals. The sync and repair handlers join baseUrl, "App", env and "manifest.json" for the manifest URL. They join the same pieces with "chunks" and then add a trailing slash, so chunk names can be appended straight onto the chunk URL. The verify handler builds the manifest URL the same way. The local sync handler calls Path.Combine with "manifest.json" and "chunks" against localOut. That makes four places that repeat these names, and they can drift apart from whatever writes the manifest and chunks.

I'll send all of them through a single shared PatchConstants holder with ManifestFileName and ChunksDirectoryName. I won't add a local helper in this file, because the point is to share these names with the code that produces the output, not just to tidy this file. I still need to check whether PatchConstants already exists in the shared library and whether the builder side uses it. If it doesn't exist, it has to be added where both sides can reference it. The values must stay "manifest.json" and "chunks" so that existing servers keep working. The trailing "/" on the chunk URL stays where it is, because the constant should hold a bare name. While I'm in the verify handler, I'll shorten System.Net.Http.HttpClient to HttpClient. That relies on System.Net.Http being in scope, probably through implicit usings, so I need to confirm it still compiles.

A test should check that the sync, repair and verify commands still request exactly baseUrl/App/env/manifest.json, and that sync and repair still request chunks under baseUrl/App/env/chunks/. It should also check that the local sync command reads from localOut/manifest.json and localOut/chunks.